The routing tests drive the panel-to-device form through a fake UIApplication that has no main window handle. A progress window now needs Revit's main window as its owner. The tests have to supply a real owner so that this path behaves as it does inside Revit.

Today the Run helper builds a UIApplication with only ActiveUIDocument set. It then pumps a 50 ms timer that finds the open PanelToDeviceRoutingForm and lets the user callback act on it. The routing command probably shows a progress window parented to uiapp.MainWindowHandle. With no handle set, the owner is zero, or the fake may throw. In either case the test no longer matches real Revit.

I'll create a plain WinForms Form to stand in for Revit's main window and hand its Handle to MainWindowHandle. Reading Handle forces the window to be created, which gives a real HWND without showing anything. Building the UIApplication inside the using block keeps the handle valid for the whole run and disposes the form afterward.

The fake UIApplication needs a settable MainWindowHandle, and that still needs a look. Tests should confirm that routing runs finish normally with an owner present, and that the progress window does not linger in OpenForms and confuse the timer's form lookup.